When a script asks for a sub-range of a point collection with a negative step and a start index above the end index (for example from index 2 down to 0), it should get those points in reverse order. This case has no test, so a regression could slip through unnoticed.

The point collection function takes a collection followed by what look like start, end and step arguments, and returns a new PointCollection. The existing tests around it seem to cover only forward walks, so the case where start is greater than end and the step is negative is not pinned down. Descending ranges are where off-by-one mistakes and wrong loop conditions tend to hide. Typical failures would be an empty result, a dropped endpoint, or a loop that never terminates. I still need to check how Run handles that case before I rely on it.

I am only adding a test, with no change to the function itself. It builds four points along the x axis and walks from index 2 to 0 with step -1. It asserts that GetPoints returns exactly the points at x 2, 1 and 0, in that order. That fixes both ends as inclusive, leaves out index 3, and confirms the reverse ordering.